Our settings pages, such as ATIS setup, DSC, GPS, configuration and the channel group grids, appear to rebuild themselves from the stored data whenever they are enabled or disabled, not only when a real refresh is asked for. This reload is wasteful, and it can throw away what the user is in the middle of editing. A page should reload only on a real refresh.

Each page overrides Refresh and repopulates its controls from the data manager. On this ATIS page it sets _Initializing, then assigns SelectedValue and Checked. The grid pages rebuild rows through updateDisplay. FormEXPChannelsEdit also resets cancelFlag. As I understand it, Refresh also runs while a page's Enabled state is being toggled, so flipping a page on or off pays for a full reload it does not need.

I don't want to add a field and an Enabled hook to every form separately. Instead I'll give all these pages a shared FormPageBase in place of Form, and have it expose EnabledChanging while the Enabled change is in progress. Each Refresh override returns immediately while that flag is set. The return comes before _Initializing is set, so the flag can't be left stuck. For the same reason cancelFlag is not cleared during a toggle, which seems right. Every page that implements IFormBase needs the same base class and guard, including pages I haven't reached yet. A test should show two things: toggling Enabled neither repopulates the controls nor fires the change handlers, and a plain Refresh still reloads normally once the toggle is over.